In the yell view, the send-yell button stops responding once the view has been hidden and shown again. Tapping it afterwards sends nothing. The command footer's yell button has the same problem. These buttons should keep working across every hide and show, the way the scene file wired them. Separately, both yell battle roots should start hidden until the battle button opens one.

Right now DTFViewYell assigns OnClickSendYell straight to _sendYellButton.onClicked during setup, and only the other taps go through WireTaps. The comment I'm adding says the button's own onClicked is cleared each time the view hides. If that's true, the delegate set at setup is gone after the first hide, and the button goes dead. DTFooter does the same thing for _command.yellButton with OnClickCommandYell. I don't want to re-assign onClicked on every show, because that ties the fix to show-order timing. Instead I'll route the send button through WireTaps as a button message, next to the battle button and the deselect collider. That is how the scene file wired it, and nothing clears it on hide. I'll make the same change in DTFooter.

I'll also set _yellBattleRootOld and _yellBattleRootNew inactive at setup, to match their hidden state in the scene file. The existing test expected no tap to reach the send button when the remaining yell count is zero. Now that the button is wired, the test should send the tap, see "not tappable now" for _sendYellButton, and confirm no "game/yell" request appears in the server log.